When a denominator is set in the graph data builder, some quantities are only partly scaled. For Load on the X axis, the plotted value and the text are divided by the denominator, but the stored object is not. |Q| on the Y axis is scaled only in its text. Ch P on the X axis is scaled everywhere except its text, and Accumulate Wh on the Y axis is scaled only in its plotted value. As a result, tooltips, tables and exports can disagree with the curve. Each of these quantities should be scaled the same way in all three forms, with a denominator of 0 giving 0. Separately, an invalid Y sample at a cursor index leaves a zero-width cell in the value column, which misaligns the columns. That cell should be padded like valid ones.

MakeGraphData fills three fields for each sample: Data is the plotted double, DataObj is the object form, and DataStr is the formatted text. The constructor summary says the denominator scales "most quantities", and a value of 0 gives 0 instead of a division. Most cases already apply `(_Denominator == 0d) ? 0d : x / _Denominator` to all three fields. A few do not.

For the Load X axis, Data and DataStr are scaled but DataObj is the raw urgd.Load. For the |Q| Y axis, only DataStr is scaled, while DataObj and Data hold raw urgd.AbsQ, so the curve itself ignores the denominator. In the cycle branch, Ch P has its text printed from the unscaled urcd.ChgPwr. Accumulate Wh has Data scaled but DataObj and DataStr raw. These look like copy slips rather than intent, because the neighbouring cases (Ch Q, Dch P, dQ/dV) are consistent.

The fix is to write the same guarded expression into each field that is missing it. I keep the existing style, including the `(double)` casts in the cycle branch. I considered computing the value once into a local per case, which would be tidier. But every other case spells the expression out inline, and a partial refactor here would make this spot look different for no gain. I'll also extend the summary so it states that the plotted value, the object and the text are all scaled alike. That way the next case added follows the rule.

The edge cases are a zero denominator and a denominator of 1. With 0, all three fields must be 0 (the text formatted to 4 places). With 1, nothing changes, so existing callers using the default are unaffected. Quantities not listed in the summary as scaled, such as Energy Eff., stay raw. The CellCapacity-based percentage axes are also out of scope.

The second problem is in the routine that builds the value column for a cursor index. Valid samples go through SubStringWidthPad with the pad width, but an invalid one adds string.Empty. That produces a short cell and shifts the following columns. Passing the empty string through SubStringWidthPad with the same pad keeps every cell the same width. I should check that SubStringWidthPad handles an empty input and still returns padding, which it probably does given how it is used.

Tests should build a MakeGraphData with a denominator such as 2 and check each of these axes. For Load and Ch P on X, and |Q| and Accumulate Wh on Y, Data and DataObj should both equal the raw value divided by 2, and DataStr should match the 4-place formatting of that number. The same setup with denominator 0 should give 0 in all three fields. A further check should feed a series with an invalid Y point and assert that the returned line for that column has the padded width rather than being empty. In the same area, the general-data generator now makes DchgPwr positive, so expectations on Dch P values should assume a non-negative source.